The boleto and remittance generators for Bradesco, Sicoob, Itaú and the shared boleto class are full of conversions that do nothing. A decimal amount is multiplied by `(decimal)100` where plain `100` gives the same result. Values that are already strings get `.ToString()` called on them. In one place an int has `GetHashCode().ToString()` where `ToString()` is meant. These make the field-formatting code harder to read and review. The aim is to remove that noise while keeping every generated line exactly as it is today: same widths, same padding, same rounding.

In this Bradesco record builder, every monetary or percentage field is written in cents. The code multiplies by a hundred, converts with `Convert.ToInt32` or `Convert.ToInt64`, and left-pads with zeros: 4 digits for `_06percMulta`, 10 for `_09descontoBonificacaoDia`, 13 for the title value, interest, discount, IOF and abatement. Each of these multiplications spells the factor as `(decimal)100`. The fields must already be decimal, because a double operand against a decimal cast would not compile. So the cast only restates what the compiler already does.

With a decimal on the left and an int literal on the right, C# converts the literal to decimal implicitly and uses the decimal multiplication operator. The product is therefore bit-for-bit the same as with the explicit cast, and the rounding by `Convert` is unchanged. The surrounding comments already document that rounding: half to even, 2.5% giving 0250, 123.45 giving 0000000012345. I keep the `Convert` calls, the target integer types and the pad widths exactly as they are. This is a readability pass, not a change to the file layout. I don't switch to `Math.Round` or a different integer type here. That would change output for ties or large values, and it belongs in its own deliberate change if anyone wants it. The existing comments about half-to-even rounding and the overflow threshold stay accurate, so I leave them alone.

The same pattern appears in the Sicoob generator, for the title value, interest, fine percentage, IOF and abatement, and I simplify it the same way. In the Itaú generator and the shared boleto class the noise is different. Properties that are plainly strings, such as agency, account, carteira, bank code, nosso número and blank fillers, are passed through `.ToString()` before `PadLeft` or `PadRight`. For a non-null string that returns the same instance, so dropping it changes nothing. One difference needs care: for a null value, `.ToString()` and `.PadLeft` both throw the same `NullReferenceException`, so null handling doesn't change either. The bank check digit uses `GetHashCode().ToString()` on the int returned by `GetBancoDigito`. For an int, `GetHashCode` returns the value itself, so plain `ToString()` yields the same digit. The Itaú doc comment for `_19valorTitulo` warns about `Convert.ToInt32` overflow, but that field is written with `ToInt64`, so the warning is misleading and I trim it. In the shared class I also collapse a redundant pair of comments on the barcode value that repeat each other.

Before touching each site I confirm the operand type. If any field turned out to be double or float, dropping the cast would move the arithmetic to binary floating point and could change the cents. The cast sites that compile against decimal are safe. For the `.ToString()` removals I check that each property really is `string` and not an int or enum, where `ToString()` does real work. Any that are not strings keep their call, which is why several `.ToString()` calls on numeric fields remain untouched.

A test should build a full record with fixed inputs for each bank and compare the whole output line to a stored expected string. The inputs should include a fractional percentage such as 2.5, an amount with cents such as 123.45, a half-cent value that exercises half-to-even rounding, and zero. Line length and content must match what the current code produces, and the bank check digit must still print "X" for the bank that returns -1.